In the Facturacion plan comparison, the monthly total shown for a plan other than the selected one is worked out by a second, hand-copied sum in the markup. It has to stay in step with the selected plan's total by hand, so the two can drift apart and show different prices for the same choices. Both should come from one calculation.

Right now the selected plan's monthly amount in the code-behind is built from PrecioBaseSeleccionado, plus Planeación and Facturación electrónica when the plan doesn't include them (checked through ModuloEspecial(...).IncluidoEnPlan), plus PrecioSucursalSeleccionada times SucursalesExtra, plus the chosen ModulosOpcionales. The plan-detail markup repeats the same terms using planDetalle.PrecioVigente and planDetalle.PrecioSucursal, in a different order. If either copy gains or changes a term, the comparison card and the real total go out of step.

The only parts that change from plan to plan are the base price and the per-branch price. Everything else depends on the request. So I'll pull out a private method that takes those two values, and call it from both places: the selected-plan fallback with the selected prices, and the markup with planDetalle's prices. The selected plan still shows Total, and the resumen shortcut stays as it is. The markup's branch-line term comes after the add-ons, while the method adds it earlier. With decimal the order doesn't change the result.

A test should check that a non-selected plan's displayed total equals its base plus its extra-branch cost plus the same add-ons. It should also check that an add-on the plan already includes is left out of the total.